When `BurstlySDK.ShowView` is called many times on Android, it fails after a while because each call leaves JNI local references behind. Showing or hiding banners repeatedly, or asking for an interstitial during its cooldown, should keep working no matter how often it is called. Games call this often, so a leak eventually crashes the VM.

The Android path in `ShowView` creates local references on every call: `UnityPlayer`, the class from `classString`, the two objects built with `NewObject` into `jValues`, and the string arguments in `jValuesArgs` and `jValuesArgs2`. Nothing releases them. On a thread that stays attached, local references live until they are deleted by hand, and the VM's table of 512 fills up. The interstitial branch has an early `return` while `timeBeforeDisplayAD` has not run out, and it also leaves `UnityPlayer` alive. I could wrap the work in a local frame, but deleting each reference explicitly right after `CallStaticVoidMethod` is simpler. I also delete `UnityPlayer` on both the early-return path and the normal path.

Tests should prove the calls no longer leak by calling them more times than the table can hold. In the existing tests I call `ShowView(BannerHide)` 600 times. I also repeat the interstitial call 600 times while it is still suppressed, expecting no Java calls. That exercises the early return. The test's JNI fake probably needs to count live local references and fail past 512. That still needs a check.